The temperature calibration form misbehaves in several edge cases. Connecting when the LUT service is unreachable fails silently: there is no message and the LUT field is not reset. A timer tick with no queued measurements can still touch the TempTof file. Start Check without a connected meter should do nothing. Interpolating a ToF that matches the first calibration point breaks. Reading a zero offset such as 500 from a meter fails. Each of these should end in a clear message, no change, or the correct value, and tests should cover all of them.

The connect handler starts a task that logs on, loads the LUTs and updates the UI. If something inside that task throws, such as the LUT service being absent, nothing observes the fault. The user gets no message and the form stays in whatever state it reached. There is also a direct call to SetEnabled(ProgrammState.Start) from inside the task when the meter is not logged on, so it runs off the UI thread. I'll marshal that call through InvokeOnUIThread. Then I'll attach a continuation that runs only when the task faults. On the UI thread it sets txtLuts to "-", shows the base exception's message in a MessageBox and returns the form to the Start state. This matches what the surrounding catch does for synchronous failures. It is simpler than wrapping the whole task body in its own try/catch, and it catches everything the task can throw.

The timer3_Tick merge drains listTempTime into a list and then writes the run's file. With nothing dequeued it still goes on to write, which probably leaves the file no longer ending on a closing brace, so the file can't be parsed as a JSON array. I'll return early when the list is empty. The test stops the automatic run, fires one more tick, and checks that the file still ends with "}" and still parses with more than one pair.

btnCheck_Click goes straight into the Start Check branch and reads a port from the current meter. With no meter connected, that path has nothing to act on. A guard that returns when currentGenesis is null is enough. The test clicks it with nothing connected and checks that the button text is still "Start Check".

In the interpolation loop, the bracket closes at the first point whose AvgTof is at or below x, and then points[a-1] is read. When x is at or above the ToF of points[0], that happens at a = 0, and indexing -1 throws. Adding a > 0 to the condition skips the first point as a closing candidate. A ToF exactly at the first point is then bracketed by points 0 and 1 and interpolates to that point's temperature. The existing interpolation test gains Tof(10) as a fifth entry, and I expect 10 to nine decimal places. I should confirm this holds with the calibration data the test uses, since it depends on 10 degrees being the first point.

The zero-offset NumericUpDowns get their minimums set to int.MinValue, but their maximums are left alone, probably at the control's default. Reading 500 from a meter into nudZeroOffset1 therefore fails. I'll set all three maximums to int.MaxValue. The tests write ZeroOffset1 = 500 straight to the meter through a second GenesisMeter and expect brnRead_Click to show it. They also use 70000 for nudCal3, and the register-store and multiflange tests use 70000 for the CalFactor registers. That value needs to round-trip too, so I need to check that the calibration-factor controls accept it.

OnFormClosed currently calls BtnDisconnect_Click and never calls the base method, so anything listening to FormClosed is skipped. I'll add the base call. On the test side, the connect case needs the LUT service disposed before the form opens. It then asserts that exactly one non-empty message box appeared and that txtLuts shows "-". The other test files change alongside this one, for the register store's guard and radio key, and for the Init tab's empty-size Get and RawValue edits.